The test harness for the bubble shooter only covers the first shot. There are no tests for actual play: a shot flying to a click, landing, scoring matches, bouncing off the sides, or ending the game. The base test class needs to support these scenarios. It must be able to start a new game more than once. It must not hang or fail when a shot ends the game instead of landing. It must also refuse clicks that a control would intercept.

The Game test base opens Form1 in its constructor and clicks btnPlay. It then picks the game form with Application.OpenForms.OfType<Form5>().Single(). That works for one game, but a play test that starts over needs to open a second Form5. While the first is still open, Single() would throw. I'll move the startup into a protected Play() that the constructor calls, and select the newest form with Last(). Fly() loops on boolIsMoving and asserts the shot landed. When a shot triggers the losing condition, the shot probably never settles in the usual way. So the loop also has to stop on boolLosingConditionMet, and the assertion has to accept either outcome. The 20-second cap stays.

Click() invokes OnMouseDown on the form directly through reflection. That means a test could "click" a spot a real user couldn't reach, because a visible control covers it. I'll assert that GetChildAtPoint with GetChildAtPointSkip.Invisible returns null at that point, which needs System.Drawing. Invisible controls are skipped, so hidden ones don't count.

The new play tests should pin down several things. A shot flies to the clicked x and lands, and the next shot stacks on it. Three of a colour score 30, and a chain of four adds 50. Fewer than three score nothing. The shot turns back at both sides. A landed shot can be re-appended. The game loop therefore needs to skip shots that are already boolBubbleTouched.